When a new manager unlocks, the unlock animation beside the hidden manager button stays up and the button never comes back. The animation should play for about a second, disappear, and then the manager button should show again, so players can reach their managers.

After the button is hidden, the code spawns "NewManagerAnim" under the button's parent at the button's position. It then awaits a WaitUntil on go.activeInHierarchy becoming false, waits 0.1 s more, and destroys the object. Probably nothing in the animation object turns itself off. The current test only gets through because it deactivates the anim by hand. In real play the await probably never finishes, so the button is never restored.

I will schedule a DOVirtual.DelayedCall of 1 second that sets the object inactive, and keep the existing WaitUntil. That way, anything that deactivates it sooner still ends the wait. The other option is to replace the wait with a fixed delay, but that would drop that path. The prefab itself needs no edit. One case still needs a look: if the panel or the object is destroyed before the second passes, the callback may touch a destroyed object. The test should stop deactivating the anim itself. It should step in real time, within the 5 it is given, until ManagerBtn is active, and then check that the anim is gone.